The generated interop wrappers name the value that comes back from InteropTrace.Log.BeginNativeCall inconsistently. Some wrappers call it interopTraceHandle, and others call it startTime. Neither name fits. The value is not a handle, and it is not necessarily a timestamp. It is the token that links the begin of a traced native call to its matching end or handle-destroyed record. Maintainers who read these wrappers are misled about what the value means. The wrappers should all use one name that says plainly that this value identifies the call. Behaviour stays the same.

Every generated wrapper in this file follows the same pattern around a native call. It takes a value from InteropTrace.Log.BeginNativeCall, invokes the CoreRT function, and then passes that value either to EndNativeCall together with the return handle and the error info, or to HandleDestroyed together with Handle. Here the pattern appears in PrivateDestroyHandle and in the MapImageLayer and Outputs getters. The local is named interopTraceHandle. That is confusing because these methods already deal with real native handles: Handle, retVal and errorInfoHandle. Other generated wrappers call the same value startTime and type it as long. That suggests a timestamp, which may or may not match what the trace implementation actually returns. In every case the value only correlates a begin record with its end record.

I'm renaming the local to callId everywhere. That name describes the value's role and not how it happens to be implemented. The other choice would be to keep one of the two existing names and make everything match it. Both names mislead, though. Changing the InteropTrace API itself would go further than this needs. The rename is local to each method and changes no types. The var or long declarations stay as they are, and so do the order of calls, GC.KeepAlive and the error checks. The files are generated, so the generator templates probably need the same rename, or the next regeneration will bring the old names back. I still have to check where those templates live. The rename has to cover every wrapper family: destroy, getters, setters and constructors that pass System.IntPtr.Zero.

The rename changes no behaviour, so no new test is needed. The existing tests should pass unchanged, and the trace output should be the same for the same calls. A useful check is a search that confirms neither interopTraceHandle nor startTime remains as a local passed into EndNativeCall or HandleDestroyed.